When a status XML for a UVD, FLD or RID component has no ModulePort element, parsing crashes with a null reference instead of carrying on. A missing port should be treated the same as an unrecognised port name: the module port simply stays none.

For the UVD, FLD and RID cases, the code reads the port by calling SelectSingleNode("//ModulePort") on the document element and takes InnerText straight off the result. When the element is absent, SelectSingleNode returns null, and InnerText throws. The comment already says the port stays none when the text isn't a defined name, so an absent element should end the same way and not abort the whole status parse.

I'll keep the node in a local XmlNode and fall back to string.Empty when it's null, then let the existing Enum.IsDefined check on EnumModulePort decide. Empty isn't a defined name, so port keeps its none value and the rest of the branch behaves as it does today. That's simpler than adding a separate early-out. A test should feed each of the three component IDs an XML with no ModulePort, one with an undefined name, and one with a valid name, and check that only the last sets the port.